The version-control status and file-change vocabulary is inconsistent across the codebase. Different layers use different names for the same state, such as "checked out by me" and "lock acquired by current user", and "checked in" for a file nobody holds. The enums are being unified around one set of terms, and the refactoring code that checks out models and model resources and records batch changes has to follow. Behaviour must stay the same: files that are free are checked out before saving, and every saved file is logged in the batch as an edit.

In the refactoring code, `CheckoutModelDefinitions` and `CheckoutModelDefinitionResources` ask `ProjectLocationService` for version-control statuses. They check out every entry whose status has the `VersionControlStatus.CheckedIn` flag. The two `SaveAll` callbacks report each saved model's persistence path to `BatchChangeManagementService` as `BatchFileChangeType.Updated`. The status enum is being reworked. Elsewhere, `CheckedIn` becomes `Available`, the various "checked out by me" names become `CheckedOutToCurrentUser`, `CheckedOutOther` becomes `Unavailable`, and the file-change kinds move to LockEdit and LockDelete style names. So the old members these methods use go away, and they need the new ones.

The mapping has to keep the meaning, not just compile. In this code, `CheckedIn` means "under version control and not held by anyone", so it is the case where we must check out before writing. `Available` is the matching name, and the change-management code makes the same substitution in its `HasFlag` checks. For the batch entries, `Edit` is the batch counterpart of the old `Updated`. I should confirm that `Available` is a real non-zero flag bit, because `HasFlag` on a zero-valued member is always true and would check out everything. I should also confirm that nothing downstream still switches on `Updated`.

Other callers of these enums probably need the same renames, so I'll search the whole solution rather than trust the compiler alone. Mis-mapping a member to a different but still valid one would compile silently. A test should pin down three things. A model reported as `Available` is checked out. One reported as `CheckedOutToCurrentUser` or `Unavailable` is not. Each saved model and resource is recorded in the batch as `Edit` with its persistence path.